When a whitelist download is settled, any file that does not parse as XML is silently deleted and the old whitelist is kept, so a legitimate update in another form never takes effect. A settled download should always replace the whitelist.

Today SettleDownloadFile loads the ".download" file into an XmlDocument before it touches the existing whitelist. On an XmlException it deletes the download and returns, so the whitelist stays as it was. Only a download that parses as XML gets as far as deleting the existing whitelist and moving the download into its place. That gate assumes the whitelist is always XML. Probably that no longer holds, or is not this method's call to make. The result is that a valid download which does not parse is thrown away with no trace, and the update is lost for good, not retried. I am dropping the parse check instead of making it looser. Whoever reads the whitelist should judge its content, and settling should only move files. Once the check is gone, the System.Xml using has no other use here, and the summary comment must change to match.

The rest stays the same: if a whitelist already exists it is deleted first, and a file that cannot be moved stays for the next run. I still need to check that the whitelist reader copes with content it cannot parse, because nothing filters it out in advance any more. A test should place a download that is not XML next to an existing whitelist. After settling, the whitelist should hold the download's bytes and the ".download" file should be gone. A second case should confirm that a well-formed download is still moved into place.